With two pop-ups stacked, pressing the back button acts on the one underneath, the oldest, not the one the user sees on top. Back should go to the most recently opened, visible dialog so pop-ups close in the order users expect.

Right now HandleBackButton collects the active Dialog components with GetComponentsInChildren, which skips inactive objects, and sends the event to dialogs[0]. That array follows hierarchy order, so index 0 is the earliest child. In Unity UI, later siblings draw on top. If new dialogs are added as later children, which I expect but still need to confirm where dialogs are instantiated and parented, the top dialog is the last element. So I'll send the event to dialogs[dialogs.Length - 1] instead. The empty case still returns false before any indexing, and exactly one dialog still gets each press.

I don't want to reorder siblings or track an explicit stack here. Taking the last element matches how the scene already draws dialogs. I'll also correct the doc comment, which currently says the first dialog gets the event. A test should open two dialogs, press back, and check that only the second one handles it. A second test should confirm that with no active dialogs the method returns false.